The unsupervised matching engine's scoring rule is documented only on the internal low-level scoring class, so anyone reading the public engine class sees no hint of how scores are computed. The rule should be stated where users look first, and row-building code should stop being duplicated across engines.

Today MatchingEngineUS80's header says only that it scores signatures 1:1, 1:N and N:M and defers to MatchingEngineUS80Layer for the rule. The rule itself lives on MatchingEngineUS80LayerLow: the tolerance per attribute (which depends on FaultToleranceScale, Blurring and Sensitivity), 1000 times the agreeing attributes over the longer signature, relative scoring against the best score, and keeping only rows above Threshold, best first. I am moving that text into the public class's header and leaving only a pointer on the low-level class, so the formula is written down in one place.

The same effort removes the duplicated row builders. Both the US engine's addRow and the BF engine's add copy image, segment, score and the ten keys for signature type 1. I am replacing them with one addSignature on Results_1N. Tests should pin the 1:1 scores under different fault scales and sensitivities, relative scoring in 1:N, and that Threshold drops rows.